When a new game starts, the player knows no one beyond the fixed initial relations. The social network begins empty, so it feels lifeless. A new game should begin with a few random acquaintances and a couple of friends who follow the player. The tutorial should start only after the game's time state has been set up.

Today the new-game setup calls FriendData.CreateInitialRelations and then moves straight on to StoryFactory.InitFactory. Apart from whatever that fixed initial set covers, every character stays unknown. I want three random characters raised to EFriendRelation.Someone and two to EFriendRelation.Friend. Doing this through a random-relations helper on FriendData, called right after the initial relations, keeps the fixed ones in place. The random picks then layer on top. I still need to check that the helper skips characters who already have a relation, and that it can't pick the same character twice. Otherwise the counts come out wrong. I also need to confirm that those friends actually show up as followers once socialNetworkDAO.RechargeFriends runs.

Separately, in the load path tutorial.Init runs before last_hour, last_day, last_month and hourly_delta are computed. If Init reads any of those, it sees stale values. Moving the call to the end of that method fixes the ordering without touching the tutorial itself. A test should check that a new game ends up with three Someone and two Friend relations, all on distinct characters. It should also check that the tutorial sees the correct day after loading.